Moving to the next or previous movement record from the form does nothing. Whatever record is on screen, the navigation reports that no further record exists, so users cannot step through movements and must search for each one by key. Stepping forward or back should land on the neighbouring movement (branch, date and sequence) within the same company, and stop only at the real end of that company's records. Records belonging to another company must never be reached this way. This matters because browsing movements in order is a routine part of reviewing them.

Both navigation routines open a cursor, T005S14 on cursor 11 and T005S15 on cursor 12 (probably next and previous), positioned at or beside the current key. Each first loops with readNext while the row reached has exactly the current A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq, so the current record itself is skipped. The check that follows then demands the very same four-field match before setting RcdFound161. After the skip loop ends, that match cannot hold: either the status is 101 or the row differs in at least one key field. So RcdFound161 is never set by these blocks, and the key variables are not moved either, which explains why navigation always says there is nothing further.

The wanted condition is a row that still exists and belongs to the same company. I keep the status-101 test and the A25CMEmpCod comparison, drop the branch, date and sequence comparisons, and copy those three fields from the cursor row into A26CMFilCod, A2802CRMovDta and A2803CRMovSeq before setting RcdFound161, so the caller probably then loads the row by that key. I leave the skip loop as it is, because it is what carries us past the current record. I update the explanatory comment in the first routine to match; the second routine mirrors the first.

Edge cases: on the last (or first) record of a company the cursor either hits status 101 or reaches a row with another A25CMEmpCod, and in both cases RcdFound161 stays untouched, so the boundary is respected. Tests should pin down stepping forward and back between records within one company, including across a branch or date change, stopping at each end of the company, and never crossing into a neighbouring company's records.